The credit report test copies CreditReport.rdlc from AppDomain.CurrentDomain.BaseDirectory. That directory is the test runner's base, which is not always where the test assembly and its copied content live. When the two differ, the copy fails. The test should find the file next to its own assembly.

Generate reads CreditReport.rdlc from Application.StartupPath, which under the runner is the runner's folder. If the file is not there, the test copies it in first and remembers that it did so in `placed`, probably so it can clean up afterwards. The copy source is AppDomain.CurrentDomain.BaseDirectory, so the test assumes the runner's base directory holds the test's content files. Depending on how the runner hosts the test assembly, that directory may not be the test's output folder. In that case the source is missing and the copy throws before the form even opens.

The stable place is the folder of the test assembly itself. I use IO.Path.GetDirectoryName(GetType(CreditReportTests).Assembly.Location), which does not depend on runner hosting. The same assumption sits in ToolsDialogsTests, where the relative "../../../../stubs/ftp/" path is built from BaseDirectory. That needs the same anchor so the stub path resolves from the build output. A test run from a host whose base directory differs should still find the rdlc and the ini stub.